The editor's upload, statistics, comment and mail screens cannot be driven from the test harness yet, and the reader home screen's news pop-up and week panel are only partly built. The scene setup does not create what these screens expect: the author statistics header and its labels, the comment and mail list cells, the comment list, the mail viewer and the mail sender, a background on the news pop-up, and a complete, sized button on each day card. The scenes should be built fully enough for tests to upload an episode, read statistics, comments and mail, and use the reader's home screen.

The scene description builds each scene from named objects, prefabs and field hooks. The reader's canvas has `AnnounceNews` with only its own component, so its pop-up has no `Image`. The week panel builds seven `Day` objects with `RensaiInfo` and adds them to `RensaiInfoPanel.Contents`. Nothing creates the card's `RensaiBtn`, and the cards keep whatever size they are given by default. The editor finder builds the episode row's Publish label. It does not build the statistics header, the comment button's label, or the comment and mail views.

I will give `AnnounceNews` an `Image` next to its own component. I will declare `RensaiInfo.RensaiBtn` as owned, so each day card gets its button. Each day card's `RectTransform` gets a `sizeDelta` of 400 by 640 as it is added to `Contents`. I am guessing that the week panel's layout or scrolling reads the card size, so an explicit size is safer than the default. The reader home tests should show whether this is the right size.

For the editor I will add a block at the end of the finder's setup. `AuthorStatistics` finds its labels by path, so its labels must sit exactly where it looks. I will place it under `/EditorProjectFinder/Head/StoryUI/AuthorStatistics` and give it `Base/Text_` children for Fullname, Rank, Score, Fans and Total. A `Text` goes on each label once the scene exists, because adding it while the object is declared would be too early for the path lookup. The episode row's `BtnComment` gets a `Text` child the same way the Publish label does. `CommentViewer.cellViewPrefab` and `MailSystem.cellViewPrefab` become prefabs. The mail cell is a `Mail.MailObject` with an `Image` and a `Button`, since a cell is clicked to open a mail. `ProjectManager._CommentViewer`, `MailSystem.MailViewer` and `MailSystem.MailSender` start inactive, because they open on a click, and starting them active would run their startup code too early.

The `e.AudioIcon = Icon()` assignment currently sits in the frames section, next to the colour picker setup. I will move it up to its own `Set<EditorCore>` beside the top plane's sprite hook. That puts the sound material's picture in the part of the setup that builds `EditorCore` and the top plane, not beside the colour picker. I expect that scene paths which make a sound material before the colour picker setup runs, such as an episode with an mp3, then find the icon already set. I should still check the order the harness runs these hooks in before relying on that.

Edge cases: the five label names must match `AuthorStatistics`' lookups exactly, or it will get null labels and fail quietly. The `foreach` that marks views inactive must use the same field names as the harness's resolver. Adding the `Image` to `AnnounceNews` must not disturb `CurBundleVersion`, which is still set from `ComicServer.Version`.

Tests should cover several paths. An episode is uploaded and the reader reads it from the server. An upload sends only the frames that changed and refuses a file over 5 MB with the exact error message. Statistics show the reader's opens and likes. The comment list and mail open from their buttons. On the reader side, the home screen fills the week panel and news pop-up after sign-in.